The sundial parameters form has a print button, but clicking it prints none of the layouts that have been computed. Users need a paper copy of each piece: the gnomon (style) page, and also the declination lines, the meridian with its minute scale, the up-to-three temporal/Babylonian/Italian hour sets, and the legal hours. Each should print only when it has actually been drawn and its grid is being displayed. Each layout should come out as its own print job, so that a failure on one does not stop the rest. Afterwards the old-hours sets should not print again until they are redrawn.

The form already tracks what has been computed. It has flags such as flagMeridienne, reset at the end of the sub just above, and per-layout grid flags like flagGrilleDéclinaison, flagGrilleMéridienne and flagGrilleHeuresLégales. There are also completion flags for the style page and for the three old-hours grids. What the form lacks is a handler on cmdImprimer that uses these flags to send the drawings to the printer. I will write that handler. It first shows cdlImprimer and then prints each layout that applies. The page-rendering routines (pd_ImprimeStyle, pd_ImprimeLigneDéclinaison, pd_ImprimeMéridienne, pd_ImprimeMinutesMéridienne, pd_imprimeHeuresAnciennes1..3, pd_ImprimeHeuresLégales) probably live elsewhere in this partial class. I still need to check that each one exists with the PrintPage signature.

I could use one PrintDocument with HasMorePages and a page counter, but I am choosing one PrintDocument per layout. Each renderer then draws a single page on its own and does not need to know about the others. Each job sits in its own Try/Catch that shows the exception message in a MessageBox. That way a printer error on one layout is reported and execution moves on to the next job. The trade-off is that the user gets several spool jobs, which seems fine here because each sheet is a separate template to cut out.

The conditions follow the flags exactly. The style page prints when flagImpStyleFait is False. Declination prints only when both flagLigneDeclinaison and flagGrilleDéclinaison are set. Meridian printing needs both flagMeridienne and flagGrilleMéridienne, and then produces two documents, the meridian itself and its minutes. Each old-hours grid prints on its own flagGrilleTemBabItaFait1/2/3. Legal hours need flagHeuresLégales and flagGrilleHeuresLégales. At the end I clear the three old-hours flags so a second click does not reprint stale grids. The other flags are left as they are. One edge case remains: the dialog's result is not checked, so cancelling cdlImprimer still prints. I also need to confirm that cdlImprimer is wired to the documents' printer settings, and that flagImpStyleFait is set somewhere once the style has been printed.

For testing, with a virtual printer: with only the style pending, one job should come out. With the meridian and its grid enabled, two extra jobs should appear. After one print, clicking again should not reprint the old-hours sets unless they are redrawn. A forced exception in one renderer should show a message and still let the later jobs print.